The combat-power rise banner reports each change measured from the same stale baseline. After it shows a rise from 0 to 92, a later change to 142 shows +142 instead of +50. Each change should show only its own size, so players see what each upgrade actually gave them.

In ZhanDouLiUpLogic, a non-negative oldZhanLi overwrites the stored OldZhanLi. The default of -1 keeps the stored value. ChangeZhanLi is then computed as NewZhanLi - OldZhanLi, and OldZhanLi is never touched after that. Its own comment says repeated calls measure from the same old value. So once a baseline is set, every later call made with the default -1 reports the total since that first baseline, not the latest step. I plan to set OldZhanLi to NewZhanLi right after computing ChangeZhanLi, inside the branch that shows the panel, and rewrite the comment to match. Callers that pass an explicit old value still override the baseline, because that assignment happens before the subtraction.

The test should pin down the sequence. A new role gives +92 when the banner is opened. Then the role gets 40 strength and moves to level 2. Once CombatForce reaches 142, the window should be open again and read +50. I still need to check whether other callers depend on the cumulative behaviour.